The check-in view model no longer lines up with the check-in model, whose clinic identifier is now called FullertonId. The check-in response still reports the clinic as BraririoId. The view model needs to use the new field, both when it decides whether a new check-in is allowed and when it records a successful check-in. Otherwise the clinic comparison and the stored check-in state are wrong or fail to build.

Right now the view model reads checkIn.BraririoId when it decides whether to check in again. It allows a new check-in when there is none, when the last one was on an earlier UTC day, or when the last one was at a different clinic. After a successful response it builds _currentCheckIn and sets BraririoId from checkInResponse.BraririoId. The CheckIn model's clinic id is now FullertonId, so both places have to read and write that property. The response keeps its own BraririoId name, so I only rename the CheckIn side and map FullertonId from checkInResponse.BraririoId. I am not renaming the response as well, because that is a separate contract with the service and this work doesn't need it. The rest of the logic stays as it is: the null check, the assumption that CheckInTime has a value, and falling back to SessionId when Id is null.

Other code that reads the clinic id off a stored check-in also has to switch. The view model that calls ClinicManager.GetClinicDetail with info's clinic id needs to pass FullertonId. Any remaining BraririoId uses on CheckIn still need a search. A test should pin down three things. After a successful check-in, _currentCheckIn.FullertonId equals the response's BraririoId. A same-day check-in at the same clinic does not trigger CheckIn again. A check-in at a different clinic id does trigger it.